The character's jump feels wrong. The rise lasts far longer than it should. When the character is made to fall from partway up, it lands instantly instead of falling from its current height. The jump should rise for its intended short phase and fall smoothly.

In the rising branch, _actionTime carries over by subtracting 0.04 and is then compared against 0.8 before switching to JUMPDOWN. A 0.8 threshold is ten times the 0.04 / 0.08 scale used elsewhere in this code, so it looks like a dropped zero. That would stretch the rise. I'll make the threshold 0.08.

The start-fall code sets _actionTime to 0.04 plus a height term, but the term is clamped to 0..0.04. For any y above -260 the term is negative, so it clamps to 0. That gives 0.04 everywhere, and the fall ends at once. The right range is -0.04..0. At -40 the term is -0.04, the sum is 0, and the whole fall plays. At -260 the sum is 0.04, so the fall ends at once. Positions above -40 clamp to -0.04 as well. A test should check both the mid-air fall duration and the shorter rise.